Once the launcher decides the backend is offline, it stays offline even after the backend comes back, and logout stays disabled. The overview page should follow the backend's real state whenever it reloads, showing online again after recovery, so users aren't stuck. Tests should cover recovery as well as failure.

The overview reload in OverviewPageViewModel currently goes straight into Users.LoadAsync, news and API version calls without checking the backend first. So BackendIsOnline only moves when a call fails, and nothing flips it back after an outage. I'm calling RecheckBackendAsync at the start of that try block so every reload asks the checker and the flag follows the actual backend. I prefer this to setting the flag from each call's success, because one check gives one clear answer, and I assume calls made during an outage will fail while the flag is still shown as offline.

The existing test only started online and then broke the URL. I'm renaming it to Backend_state_follows_the_checker_and_offline_disables_logout. It now starts with backendOnline false, then points ALDAVEL_BACKEND_URL at the harness's BackendUrl, re-runs App.RegisterServices and navigates back to LoginPageViewModel. After signing in it asserts BackendIsOnline is true, so it pins down the recovery path. After that it redirects the URL to a dead port and runs the existing offline and logout checks.